Parsing a schema that refers to itself never finishes. For example, a node type has a property whose typeid is the same node type. ParseSchema should return with the type's direct properties populated, so recursive data models can be loaded without the parser hanging.

The schema walk in ParseSchema is breadth-first. Each dequeued property gets FetchAllInheritsProperties and ExpandSubProperties, and then every non-primitive child is queued unconditionally. When a type contains a property of its own type, each expansion produces another child of that same typeid, so the queue never drains. A single global visited set of typeids would stop the loop, but it would also skip legitimate repeats, such as two sibling properties sharing a type on different branches. Instead I track the typeids along each property's own path from the root, seeded with the root typeid. A child whose first typeid is already on its path is not queued; otherwise it is queued with a copy of the path plus its typeid. This also covers indirect cycles (A→B→A).

The test builds a parser with test:node-1.0.0, which has a String name and a next of its own type. It runs ParseSchema on a task and asserts the task finishes within five seconds. It then checks that the top-level property keys are exactly name and next. The timeout keeps a regression from hanging the suite.